Printing and exporting the fee calculation are not usable yet. I want a print preview of the calculation with a button that sends it to the default printer, using the left and right page margins from the settings, plus exports to Word and Excel. All three should show the same lines in the same order and follow their own settings for the project details, the date and the calculation path (the table rows used and the interpolated values). The Excel sheet should be able to use cell formulas, so the figures can be checked and changed there.

RechnerForm already holds everything the outputs need. MyHonorartafel carries the table, the zone, the rate, the input value, the phases and the interpolated von and bis. MyHonorarberechnung carries the special services, the subtotal, the incidental costs, net, VAT and gross. What is missing is a way to turn that state into printable lines. The print page, the Word export and the Excel export each need the same content. If each one formats the values itself, the three will drift apart the first time a line is added or renamed.

So I plan to build the list once, in RechnerForm, as a public function that returns a list of line objects. Each line carries five things:
- a label;
- the formatted text for the print page and Word;
- the raw amount;
- a rate or v.H. where there is one;
- a key.

Excel is why I keep more than the text. It needs the raw numbers, and with cell references turned on it has to write formulas like the Grundhonorar interpolation or the Nebenkosten rate applied to a sum of rows. That means it has to find lines by a stable key instead of by their German labels. Probably the Excel side will derive row numbers from the line order, so the order here matters and should stay fixed.

I considered reading My.Settings inside the function. But the print path and the export path use different settings: PrintProjektangaben, PrintDate and PrintRW on one side, ExportProjektangaben, ExportDate and ExportRWtoWord or ExportRWtoExcel on the other. So the function takes three booleans, for project, date and calculation path, and the callers pass their own settings. That also keeps the function easy to test without touching settings.

There are a few edge cases:
- **Table rows in the calculation path.** I show the two table rows that bracket the input. I clamp the index as the minimum of the maximum of tafel.Zeile and 0 and werte.Count - 2. This keeps both i and i + 1 valid when the input lies outside the table or in its last row.
- **Scaling the input values.** The table input values are only scaled by tafel.Faktor when the current unit is €. The von and bis fees always are.
- **Surcharges that are off.** When Umbau or Wiederholung is switched off, I show a rate of 0 rather than the stored rate, so the label does not suggest a surcharge that is not applied.
- **Currency.** The currency suffix comes from tafel.Waehrung through one small formatting helper, so every amount looks alike.
- **Project line.** The project line trims the number and name so that an empty number leaves no leading blank.

Beyond this function, FrmMain needs three handlers:
- Printing draws the lines into a PrintDocument in points, with the margins from PageBorderLeft and PageBorderRight, in a preview form that has a print button.
- The Word export types one paragraph per line.
- The Excel export writes labels, values or formulas, and rates, depending on the Zellbezug setting.

These live in a separate partial file of FrmMain.

For tests, the first thing to pin down is that the three flags only add lines. With all flags on versus all off, the extra keys should be exactly Projekt, Datum, two Tafelzeile entries, Von and Bis, in that order. The export tests should check concrete values for a known input, such as the net fee and a formatted table row. They should also check that a disabled project line is absent. For Excel, they should check one formula and one plain number when cell references are off. The print test should confirm that the preview opens, that the left margin from the settings reaches the page, and that the calculation fits on one page.